When a user opens the platform menu or the meeting menu a second time in the same session, the granted buttons are not laid out as they were the first time. On first opening, the buttons a user holds grants for take the stored positions one after another, in the order the menu checks them, and the others stay hidden. Every later opening of either menu should give the same result, so users always see a consistent menu without restarting the application.

Right now `PlatformMenuForm` and `MeetingMenuForm` each keep a static `BTID`, which appears to be the counter that picks the next stored location for each granted button. Because it is static, it outlives the form instance. The first menu starts from zero, but a second instance probably resumes wherever the last one stopped. Its buttons then land at later slots, or past the three stored locations. The test helper `OpenMenu` hides this by setting both `BTID` fields back to 0 before every construction, so the suite never sees what a real user sees on a second opening.

The fix belongs in the forms. Each opening should begin counting from the first location on its own, either through per-instance state or a reset at the start of the layout code. I'll look at how `BTID` is read and written in both forms, and check whether anything else depends on it being shared, before I decide which of the two to use. Moving the reset into production callers would keep the same trap for the next caller who forgets it. Once the forms handle it themselves, the test helper must stop touching `BTID`, or the test would still mask the bug.

The test for user 1002 should open each menu twice, closing it in between. Each time, it should assert that the granted buttons sit at locations 1, 2 and 3 in grant order and that the rest are hidden. Checking both menus through the existing theory cases covers two grant sets of different sizes. The second opening is what shows the counter does not carry over from the first.